The print preview and printing of the fee calculation leak GDI resources. After the preview dialog closes, neither the dialog nor the print document is released. In the page-printing handler, the small 8-point font used for the header lines is never freed. The main 12-point font is only released on the success path, so any exception swallowed by the empty catch leaves it alive. Repeated previews in a long-running session should not pile up undisposed handles. Every object created for printing should be released reliably.

Right now the preview routine builds a print document, hands it to previewDialog, calls ShowDialog, and returns without disposing either object. A form shown with ShowDialog is not disposed automatically when it closes, so both stay alive until finalization. In myDoc_PrintPage the Arial 12 font `p` is created inside the try block and disposed near the end of it, just before HasMorePages is set. The catch block is empty, so if anything throws in between, the dispose is skipped and the font leaks silently. The Arial 8 font `StBVVV` is never disposed at all, even though it is only used for two DrawString calls at the top of the page.

For the preview, I will dispose previewDialog and doc right after ShowDialog returns. The simplest fix for the handler is to create `p` before the try and dispose it in a finally block. That way it is freed on both the normal path and the swallowed-exception path. A using block would work too, but a finally keeps the existing try/catch shape and puts all the cleanup in one visible place. `StBVVV` can be disposed as soon as its two header strings are drawn. Font construction itself moves outside the try, so a failure there would now propagate, which is acceptable for a standard font. The brush comes from Brushes.Black, a shared stock brush, and must not be disposed.

Separately, FormReg.Dispose passes a hard-coded true to the base class, so I will change it to forward `disposing`.

A test should confirm that repeated previews leave no lingering GDI objects and that the date line still prints.